The tax check box and order-list handlers in this part of the restaurant order page still use old names (TaxAsked, TaxStatusChanged, OrdersListSelectionChanged). Other parts of the same page, such as where orderList.Selection.Changed is subscribed, already use different names. The page should use one consistent set of names throughout, so that every reference resolves to the same handler and the code reads clearly. The behaviour of the tax box and the order selection must stay exactly as it is.

Today, when the page sets the tax box from code, it unhooks TaxAsked from taxCheckBox.Toggled, sets Active, and hooks it back. That keeps the change from firing as if the user had clicked. When the chosen customer's partner is tax exempt, the page turns the box off, calls TaxStatusChanged(true) and sets suppressTaxToggle. If a non-exempt customer is chosen later while suppressTaxToggle is set, it turns the box back on, calls TaxStatusChanged(false) and clears the flag. Separately, when orderList.Selection.Count is 0, Clear raises no change, so the page calls OrdersListSelectionChanged(null, EventArgs.Empty) directly. Elsewhere in the page the selection handler is wired as OrderSelectionOnChanged, so this file is probably out of step with the rest of the class.

I'll rename the references to the toggle handler, the apply-tax method and the selection handler rather than add forwarding aliases. Aliases would leave two names for one behaviour. They would also risk a -= and += pair naming different methods. Then the handler would never be removed, or would end up attached twice, and the guard against code-driven toggles would silently break. So every unhook/rehook pair has to use the same new name, and the boolean passed to the apply-tax call keeps its meaning: true when the exempt customer forces tax off, false when tax comes back on.

Next I need to check where these methods are defined and where Toggled is first subscribed, probably in other parts of the partial class, so the names agree everywhere. A test should confirm three things. Picking an exempt customer and then a non-exempt one flips the box without running the user-click path. An empty selection still refreshes the detail. The page compiles with no leftover old names.